The image grid layout code is confusing to read. The variable that holds the container's width is named `columnDefs`, as if it held column definitions. The row count also has a needless cast. Please make the calculation read clearly so later maintainers understand it. Layout behaviour must stay exactly the same.

The layout method reads `masterLayout.Width` into a float called `columnDefs`. It divides that by `columnWidth` to get a column count and forces at least one column. The comment explains that Width is -1 before the first layout, so the truncated result is 0. The name `columnDefs` is misleading because `ColumnDefinitions` is cleared and rebuilt just below. A reader could easily think the float relates to it. Calling it `availableWidth` says what it really is. The row computation casts `images.Count / columns` to int, but both operands are already ints. The cast does nothing, and it hints that some float arithmetic is involved when none is.

This is a pure readability change, so the arithmetic must stay the same. Width stays a float and the (int) cast still truncates the quotient toward zero. The -1 case still gives 0 columns and is still forced to 1. Integer division for rows keeps the existing "+ 1" behaviour, so 7 images in 3 columns still gives 3 rows. Since the variable is local, renaming it should need no edits elsewhere, though other uses in the method need a quick check. A test could pin a width of -1 to 1 column and a width of 700 with 7 images to 3 columns and 3 rows.